Applying an IPS patch gives the wrong result when the patch's header format and the ROM's header don't match in the simple way the code assumes. A format-1 patch always shifts by +0x200 and a format-2 patch always by −0x200, whatever header the target ROM actually has. The format picked in the format dialog is also ignored, and saving a formatted patch records the wrong type. Patches should land correctly on both headered and unheadered ROMs.

Today the apply path takes the format from the patch's last byte, or from FormatIPSpatch when that byte is above 0x0F. It then overwrites Header with a fixed offset: +0x0200 for type 1, −0x0200 for type 2. That ignores whatever Header already holds before this point, which is probably the target ROM's detected header size. So an unheadered patch applied to an unheadered ROM gets shifted by 0x200, and a type-2 patch applied to a headered ROM is shifted the wrong way. The correct offset is the ROM's header size minus the header size the patch was made for. So I keep Header for type 1, subtract 0x0200 for type 2, and zero it for type 0. Type 3 still asks whether to continue with no format.

FormatIPSpatch returns 1 on "Yes", and the caller then falls back to the patch's last byte, so the type chosen in the dialog is lost. I'll return the chosen type and use it directly. In the save path, chkHeader.Enabled is used where Checked is meant, so the written byte doesn't reflect what the user ticked. Tests should cover these cases. A patch created from a headered or an unheadered original should apply to a copy of that original and give the modified ROM, and its last byte should be 2 or 1. An unheadered patch applied to a headered copy should be shifted. The dialog helper needs a way to tick the checkbox before clicking.